The HTML text helper still depends on its own helpers with unclear names for text normalization, logging and resolving relative links. The converter code beside it is moving onto the project's shared system utilities for these jobs, so the helper is now the odd one out. Two paths doing "the same" normalization, logging and URL resolution through different code can drift apart. The helper should run on the same shared normalization, logging and URL utilities as the converter. Whitespace cleanup, the debug logging of replaced characters and relative-link rewriting must behave exactly as they do today.

Today `ConvertAndNormalizeWhitespace` passes its input through a helper with an unclear name, then through `NormalizeWhitespace`. That method walks the string. For each position it computes a code point with `char.ConvertToUtf32`. If the code point is above 126 and `char.IsWhiteSpace(text[i])` holds, it logs a formatted message with the index and code point and the value 44, and appends a single space. Otherwise it keeps the character. The static `Logger` comes from another factory with an unclear name. Further down, the link-rewriting loop asks a third unclear helper whether a matched link is absolute. If the link is not absolute and does not start with a particular prefix, the same helper combines `context` and the link. Only the first such match is replaced before `break`.

None of this is broken on its own. The converter, though, is switching to `Sys.TextNormalizer.Normalize`, the `WelreLio.Sys.Logging` types (`ILogger`, `LogMessage.Create`, `Logger.Debug`) and `Sys.UrlHelper.IsAbsolute` / `Combine`. If this helper keeps its private path, the two pieces of code can disagree on normalization or URL resolution without anyone noticing. So I will point each call at the shared equivalent: the normalizer, the logger field built from `WelreLio.Sys.Logging.LoggerFactory.GetLogger` with the same name argument, and the URL checks. I'm choosing a straight swap over wrapping the shared calls in local shims. Shims would only keep a second layer alive, and the converter already calls the shared types directly.

The surrounding logic stays as it is. The `cp > 126` bound, the use of `text[i]` rather than the code point for the whitespace test, the encoded message pieces, the trailing 44 argument, the `match.Groups.Count >= 2` guard, the lowercase prefix check and the replace-first-then-break behaviour all remain unchanged. I'm not touching the encoded strings passed to `Decode`. The level argument must mean the same thing to `Logger.Debug` as it did to the old method, and I still need to confirm that in the shared logger. I also need to check that `LogMessage.Create` accepts the same format-string-plus-object-array shape the old formatter took.

The edge cases sit in URL handling. `IsAbsolute` has to classify links the same way the old predicate did, including scheme-relative or rooted paths if the old code treated them specially. `Combine` has to join `context` and a relative link the same way, with the same handling of separators and of an empty or trailing-slash base. If either differs, the converter changes too, so it's worth checking the shared implementation once for both callers.

A test should feed `ConvertAndNormalizeWhitespace` text containing a non-breaking space and another Unicode whitespace character. It should assert that each becomes a single space and that a debug entry is written, while ASCII whitespace is left alone. For links, tests should cover HTML with a relative link, an absolute link and one carrying the special prefix. The relative link should be resolved against `context`, and the other two should stay untouched.